The expert subsection search returns the wrong results. When I type into the per-field query boxes (subsection name, symptom name, main cure and so on) and run the search, the boxes are wiped first, so those criteria are ignored and only the general query text counts. Also, when one subsection in a section matches, every subsection of that section seems to be judged by that one match, not on its own. Each subsection should be matched individually, and the field boxes should be used when no general query is given.

FetchExpertP clears lbResultList and then calls ClearQueryFields before it queries. The comment there admits the effect: the field boxes are always empty by the time the search runs, so the branch that reads tbQuerySSeName, tbQuerySSeSymName, tbQuerySSeMainCure and the rest can never see what the user typed. The fix is to stop calling ClearQueryFields there and leave the boxes as typed. ClearQueryFields stays for the clear button. Its summary says tbGeneralQ is not cleared so that both the clear button and FetchExpertP keep the general query, so I trim it to mention only the clear button.

The second problem is inside the loops over dd.aExpertPSubSection. Both the general-query branch and the per-field branch call QueryFilter_SF.MatchExpertPSubSection with the whole dd.aExpertPSubSection list, even though they iterate per ee and then refine the result and ireturn with the author match for that ee. So any matching subsection in a section makes every ee in that section look like a match. I could change the matcher to take a single item, but it probably has other callers that want the list form. Passing a new ObservableCollection holding only ee keeps its signature and makes the result apply to ee alone. I should check that the ObservableCollection namespace is imported.

A test should type a value into one field box with tbGeneralQ empty and confirm that only subsections matching that field are listed. It should also use a section with one matching and one non-matching subsection and confirm that only the matching one appears, in both the general-query and per-field paths.